The consignment-settlement screen tests repeat themselves heavily. Several tests find and focus a consignment's row in the grid with the same search written out in full, and two of them wrap it in a local lambda instead. The consignment setup is also written twice: once in the three-box helper and again as an inline lambda with slightly different fields in the per-line billing test. Any change to how a consignment is saved or how a row is located has to be made in several places. The tests should say this once and share it, and their behaviour should not change.

Today the tests in PantallasConsignacionTests that drive the Liquidación screen locate a consignment's line the same way every time. They set vista.FocusedRowHandle to the single index in Enumerable.Range(0, vista.RowCount) whose "idkardex" cell equals the consignment id. Some tests write this inline. Two tests that need to refocus after a background refresh capture it in a local Sub called Fila. The per-line billing test writes it once more inside its loop. On the setup side, ConsignacionDeTresCajas builds a Kardex_BE for customer 15 with one DetalleBE for 6000100001. Liquidacion_factura_cada_linea_en_la_base_de_su_consignacion has its own lambda that builds nearly the same object for 1000100002, adding flag_precio_imponible and Porc_descuento but leaving out Codigo_forpag and Partida.

The cause is plain duplication grown test by test. Nothing is broken, but the two consignment builders have already drifted apart in which fields they set. Any new test would copy one of them again.

I'll add a shared Enfocar(vista, consignacion) that holds the focusing expression. vista comes back from Ctl, so it is probably typed loosely, and I'll take it as Object so the late-bound calls keep working exactly as they do now. I'll also add a shared Consignacion(producto, cantidad, precio, descuento, subtotal, impuesto, flag) that builds the one-line consignment with the union of the fields: Codigo_forpag "001", Partida "", the discount, the flag, and Importe_total as subtotal plus impuesto. ConsignacionDeTresCajas becomes a call to it with the values it uses today: quantity 3, price 15, discount 0, subtotal 38.14, tax 6.86, and flag Nothing. I'm not folding the helpers into a base class or a builder object. A private shared function with positional arguments matches how the file already writes its helpers, and it is enough for two callers.

The edge cases are about not changing what the tests save. The three-box consignment now passes Porc_descuento = 0 and flag_precio_imponible = Nothing. Before, it set neither, so the defaults applied, and explicit 0 and Nothing are probably the same as those defaults. The billing test's consignments now gain Codigo_forpag "001" and Partida "", which they lacked. I still need to check that NuevaConsignacion and the later billing treat an empty Partida and a payment code the same as before, so the expected amounts 127.44 and 118.00 still hold. Focusing after BackgroundWorker1 finishes still searches the reloaded grid by id, so calling Enfocar again where Fila was called keeps the same re-lookup behaviour. Single still fails loudly if the row is missing or duplicated.

Nothing outside this test class has to change. The local consignacion lambda in the billing test goes away, and its call sites use the shared Consignacion with the product and quantity 1 spelled out. Inside its For Each, the loop variable k is passed to Enfocar. The Fila locals go away entirely.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Bill-then-return, return then cancel the return with the quantity back at 3, the two billing flows, and per-line billing at each consignment's own base should all pass unchanged. If the per-line test's totals shift, that points to the extra Codigo_forpag or Partida fields mattering, and I would revisit the field set rather than the expectations.